After a user logs out and then cancels (or fails) a Google sign-in, the app signs the previous user back in and shows the tabs. A cancelled or failed sign-in should leave the login screen with its buttons showing. A test reproducing this must also run cleanly in the shared test process, without state leaking from earlier tests.

The Android sign-in code swallows exceptions and returns whatever `user` last held, which can be a user from an earlier login. I am fixing that by setting `user` to null in the catch. The regression test signs in as alice, logs out, signs in with Google giving null, and asserts that the tabs are not shown and the login buttons are. For that to mean anything, the test phone's Reset has to give each test a clean process. Today Reset stops the `_connection` of both chat services and clears the backend, device state, database and current user. It leaves the delegate fields on those static services holding handlers from the previous test's pages, and it leaves Application.Current set.

Those stale handlers could react to events and move the UI. The test could then pass or fail for reasons that have nothing to do with this bug. I could unsubscribe each handler by name, but those fields are private and may change. So I am reflecting over every non-public instance field whose type is a Delegate and nulling it, which is what a fresh process would give. I am also resetting Application.Current to null. Other code that reads Application.Current during Reset probably still needs a look.